This renderer wrapper in ESRI.ArcObjects.Core does not line up with the interfaces it claims to implement. Its methods take feature classes, query filters, cursors, displays, draw phases, track-cancel objects and streams typed from ESRI.ArcObjects.Core. The interfaces it lists, such as IFeatureRenderer and IPersistStream, are declared in the ArcGIS libraries (Geodatabase, Display, esriSystem, Carto) and use those libraries' types. The renderer's SymbolByFeature and ExclusionSet members are also missing. The class should implement each listed interface exactly as its declaring library defines it, so that it builds and callers can use it through those interfaces.

Right now the class declares CanRender, PrepareFilter, Draw, get_RenderPhase, Load and Save with parameter types such as ESRI.ArcObjects.Core.IFeatureClass, IQueryFilter, IFeatureCursor, IDisplay, esriDrawPhase, ITrackCancel and IStream. The explicit GetClassID also implements ESRI.ArcObjects.Core.IPersistStream. The interfaces the class actually carries come from the ArcGIS assemblies, and their members take ESRI.ArcGIS.Geodatabase, ESRI.ArcGIS.Display and ESRI.ArcGIS.esriSystem types. Because of that, none of these externs match an interface slot. The compiler probably reports the interface members as unimplemented, and the COM call map has nothing to bind to.

The cause is that the signatures name each type by the namespace the wrapper lives in, not by the library that declares the type. My fix keeps each member's shape and its marshalling attributes, and points each type at its declaring library. IFeatureClass, IQueryFilter and IFeatureCursor go to Geodatabase. IDisplay goes to Display. esriDrawPhase, ITrackCancel, IStream and IPersistStream go to esriSystem. I leave the ComAliasName string on the draw-phase parameters as "ESRI.ArcObjects.Core.esriDrawPhase". It is only metadata text, and changing it is outside this fix.

I could instead add a second set of Core-typed interfaces, or keep the Core types and try to make them interchangeable. Both would mean two identities for the same COM interface. The class would still not be castable to the ArcGIS IFeatureRenderer that callers actually hold. Matching the declaring library is the only approach that makes the listed interface list truthful.

Two IFeatureRenderer members have no implementation at all: the parameterised SymbolByFeature getter, which takes an IFeature and returns an ISymbol, and the set-only ExclusionSet, which takes an IFeatureIDSet. I add them as explicit implementations with the InternalCall MethodImpl. SymbolByFeature probably surfaces as a plain get_ method on the interface because it takes an argument, so I implement it as a method. ExclusionSet has only a setter, so the attribute goes on the set accessor. I qualify the interface with global:: because the code sits inside ESRI.ArcObjects.Core, and I don't want the ESRI.ArcGIS prefix to resolve relative to the enclosing namespace. Keeping these explicit also stops them from becoming new public surface on the class.

Several things need a look alongside this. The renderer class is moving out of a shared file into a file of its own, and that new file still uses unqualified type names, which resolve from its namespace and using directives. Those probably need the same retargeting. Other wrapper classes in a different shared file, such as CharacterMarkerSymbolClass, use Core-typed signatures too and may have the same mismatch. The project also needs references to the Geodatabase, Display, esriSystem and Carto assemblies for these names to resolve.

A test should first confirm that the assembly compiles. It should then use reflection to fetch the interface map of this class for the ArcGIS Carto IFeatureRenderer and for esriSystem IPersistStream. Every interface method, including get_SymbolByFeature and the ExclusionSet setter, should map to a method on the class. Each mapped method's parameter types should be the library types, not the Core ones. A last check should confirm that Draw and get_RenderPhase take the esriSystem esriDrawPhase enum, since a mismatch on an enum parameter is easy to miss.